The geometry export still asks building parts for their area with a generic "default" area type. Area types are now named after how they are measured. The export should clearly report the centre-to-centre area, so its areas match the geometry it writes and build against the current model.

Right now the export row for a building part reads its area with `aspectData.GetArea(null, AreaType.Default, true)`. Area types are now named by measurement convention: `CentreToCentreDimensions`, `ExternalDimensions` and `InternalDimensionsBelowPlenum`. The cooling-need exporters already ask for external or internal-below-plenum areas by those names. The geometry export writes face corners, and those describe part centre lines, so `CentreToCentreDimensions` is the area that fits. Choosing external or internal dimensions would make the area disagree with the exported face. I keep the `null` room and the `true` flag as they are, and the early stop for parts without a face stays.

I will refer to the type through an explicit `AreaType` alias to `Gardavik.NuoGui.DomainModel.ProjectModel.BuildingPartModel.AreaType`, as the cooling files do. The plain name is probably ambiguous among the imported namespaces. A test should export a simple box and check that each part's exported area equals its centre-to-centre area.